The level selection menu code is hard to follow because its local variables have meaningless names. In the tile-refresh loop, the upper bound is just called `num`. In the level loader, the two cursors that walk the comma-separated tile string are `num` and `num2`, and a comment has to explain which is which. I want these variables named for what they do, so the page-size logic and the parsing of level data can be read without tracing them by hand. Behaviour must stay exactly the same.

Two methods in levelSelectionMenuGS use generic local names. The first loops tiles from 1 up to, but not including, a bound. The bound is 21 by default and 11 when levelPage is 5, because page 5 has only ten tiles. That bound is `num`, and nothing in the name says it marks the end of the tile range. The second method parses `text` into levelData.tileData. `num` holds the index where the current value begins. `num2` advances until it reaches the end of the text or lands on a comma. The substring from `num` with length `num2 - num` is parsed, then `num2` steps past the comma and `num` catches up to it.

The fix is purely a rename: `endTile` for the loop bound, and `start` and `end` for the two cursors. I could add more comments instead, but the existing comment only exists to explain the opaque names. Renaming makes the code explain itself. I'll reword that comment to talk about start and end rather than drop it, since the note about skipping the comma still helps. I'm keeping the while condition, the substring arithmetic, the bounds 21 and 11, and the i/j/k loop order exactly as they are. Those decide which value lands in which tileData slot.

All these variables are method locals, so no other code needs to change. A test should confirm nothing moved. Page 5 should still produce ten tiles and the other pages twenty. A known level string should still fill tileData with identical values, including the last value, which is cut off by the end of the text rather than by a comma.